The shared enum file still declares ExpItemName, LoadState and StarAwardLevel. These types appear to be leftovers, and they make the file harder to follow. They should be dropped so that only live enums remain, without breaking the build.

The enum file still declares three types: ExpItemName (members numbered from 2, with a note that the zero default is not a named member), LoadState (LS_IDLE through LS_FASTLOAD), and StarAwardLevel (Level1 to Level3). As far as I can tell nothing uses them anymore. I'm removing the declarations outright rather than marking them obsolete. Obsolete attributes would keep the dead names around and invite new uses. The neighbouring enums, such as ExchangeType, FBWaveOpenState, LoadAssetType, LoginState, SkillType and TerminalTypeEnum, keep their members and values.

Before deleting, I need to search the whole project for every reference. That includes string-based lookups like Enum.Parse or config tables keyed by member names, which a compiler won't catch. The same cleanup covers BallotBeanItemData in the ballot result panel. Alongside it, the net reader and writer go into com.game.module.net, and the endianness helpers get their own Converter class, so callers of MsgReader/MsgWriter may need a using directive. The check is simply that the project compiles and existing tests still pass.